The voice chat room's turn and phase durations are hard-coded as bare numbers in several places: 60 seconds for the lightning and finishing rounds and 30 seconds for a waiting speaker. The same values are repeated across the countdown display and the per-user timer. Tuning a duration means hunting down every copy, and any copy that is missed leaves the timers disagreeing. The durations should be defined once and shared by every timer.

Right now this countdown picks `maxCurrentPhaseCountdown` from the phase: a literal 60 for `LightningRound` and `FinishingRound`, and `Settings.ExchangeSpeakTime * 60` for `ExchangeRound`. If the player is in `PreTalk`, the remaining time becomes 30 minus the elapsed seconds. The per-user timer elsewhere repeats the same 60s and 30, and it also hard-codes 10 for feedback waiting, 60 for receiving feedback and 900 for the post-meeting clock. Nothing ties these copies together, so editing one and not the other would make the two displays drift apart.

I'm moving every fixed duration into a shared constants class, `VoiceChatConstants`, and reading from it in both places. The values could just sit as locals in each file, but that keeps the duplication. `ExchangeSpeakTime` stays as it is because it comes from room settings, not a constant. I'm casting to int at the use sites, which suggests the constants may not be ints, so that needs a look. The post-meeting subtraction uses no cast, so that constant's type also needs checking. `FeebackWaitingTime` is misspelled, but renaming it means touching callers. A test should check that each phase and player-state still yields 60, 30, 10, 60 and 900 as before.